The XML config readers in the domain layer give up as soon as a section holds anything other than elements. A comment or stray text under a section such as a tips or labels block makes the cast to XmlElement throw, and the method returns early or returns null, so hand-edited config files silently lose data. Every reader should read all element entries of its section and ignore comments and text. Sizing of id-indexed arrays should also reflect only the real entries, so commenting a file does not break lookups.

Each reader in this file follows the same pattern. It loads the XML text with the resolver turned off, takes the section node named by nodeStr, and walks ChildNodes with a foreach typed as XmlElement. That typed foreach is an implicit cast. ChildNodes returns every child, including XmlComment and XmlText or whitespace nodes, so the first non-element throws an InvalidCastException. A comment in the first method says so outright: the read ends early. The surrounding try/catch then turns that into a partial result or a null return, depending on the method.

One way to fix it is to keep ChildNodes and add a type check inside each loop, skipping anything that is not an XmlElement. That works for the plain loops. It does not work for the two methods that size a string array with list.Count and index it by each item's id. There a comment would still add to the count, so the array would be larger than the number of ids. I would rather the list contain only elements from the start. SelectNodes("*") on the section node returns just its element children in document order, so both the casts and list.Count become correct without touching each loop body. The change is the same single line in all eight readers, which keeps them consistent. I also want to update the explanatory comment in the first method so it describes the new behaviour.

Some edge cases stay as they are, and I want to be clear about them. If nodeStr matches nothing, SelectSingleNode still returns null, and the call on it still throws into the catch, exactly as before. The array-sized readers still require ids to run from 0 to count-1. The existing comment about a larger id throwing remains true, except that count now means element count. I also need to confirm that whitespace-only text nodes were even present at runtime. LoadXml keeps insignificant whitespace only when PreserveWhitespace is set, so today's failures were probably driven mostly by comments. "*" covers both cases either way.

Nothing else in this file needs to change. The callers get the same return shapes, now filled in more completely. I should still take a quick look at any config files that were edited to avoid comments because of this bug, but they need no change.

A test should feed each reader a section whose elements are interleaved with comments and, if possible, text. It should assert that every element's content is returned in order. For the id-indexed readers it should assert that the array length equals the number of elements, not the number of child nodes, and that the method does not return null. A second case should keep the old behaviour pinned: a missing section still yields the failure result.